When Arabic text is encoded for the printer, alef with madda (U+0622) and the equals sign come out wrong in one of their positional forms. Depending on the neighbouring letters, the alef-madda gets a mismatched glyph byte, and '=' sends byte 0x05 instead of the '=' character. Both characters should print the same correct byte in every position, so printed receipts and labels read correctly.

The shaping table maps each Unicode code point to a UnicodeShape that holds four code-page bytes, one for each contextual form, plus the original code point and two booleans, probably for whether the character joins on each side. For U+0622 the entry is 0xC2, 0xA2, 0xC2, 0xA8. The first byte repeats in the third slot, but the fourth has 0xA8 where the pattern calls for 0xA2. For '=' (0x3D) the first three slots are 0x3D and the fourth is 0x05, which is a control code and not a printable equals sign. Whenever the shaper picks that fourth form, it emits the wrong byte. Since '=' has no contextual shapes, all four forms should be identical. U+0622 joins only on one side, so its forms should pair up the same way as the first three slots already do.

The fix is a data fix. I set the fourth byte to 0xA2 for U+0622 and to 0x3D for '='. I don't add any special-case logic in the shaper, because the table is the single source of these bytes. The booleans and code points stay as they are. A test should encode U+0622 and '=' in a context that selects the fourth form, ideally next to a joining letter, and assert the exact byte that comes out.